When update suppression is released, updates that the deferred pending updates start while they run are lost. They are neither executed nor kept for later. Any update started during that flush should run, or survive for a later release, instead of silently vanishing.

Right now, when suppression is released, I evaluate mPendingUpdates with EvaluateAll and run each resulting InstructionList through Execute(il, false). Only after that do I clear mPendingUpdateIds and mPendingUpdates, and only then lower mSuppressionLevel to nextLevel. So while the flush runs, the level is still raised. A new update started by one of those lists is probably queued into mPendingUpdates, and the clear that follows throws it away. The comment says such updates are executed rather than queued, which is the reverse of what happens.

My fix is to reorder inside the flush branch. I will clear both pending collections and set mSuppressionLevel to nextLevel before the loop over results. The results array is already built, so clearing the collections does not affect it. Nested updates then either run directly or, if nextLevel still suppresses, land in fresh collections for an outer release. I keep the assignment after the block because the path that skips the flush still needs it. A test should start an update from within a pending update during the final release and check that it actually runs.